Obstacles do not reliably use the plane the player picked. The saved plane choice is read while each obstacle is being created, not when it starts up. Obstacles should use the current saved plane choice so their vertical spread matches the selected plane.

Right now `Obstacle` fills `myPlane` from `PlayerPrefs.GetInt("myPlane", 0)` in a field initializer. That runs while Unity constructs the MonoBehaviour, not in `Start`. Unity does not allow PlayerPrefs calls during construction. Even apart from that, the value is taken at creation time, not when the obstacle starts. A test or menu that sets the preference just before play can therefore see a stale or default plane. `Start` already computes the vertical spread as `levelNumber` plus `myPlane`, capped at 5 from level 5 on. So the cleanest fix is to leave `myPlane` as a plain field and assign it at the top of `Start`, before that calculation. I prefer this over `Awake` or a lazy getter because the only consumer is in `Start`. When the key is missing, the default of 0 is unchanged.

Other scripts that read `myPlane` the same way probably need the same check. A test should set `myPlane` before the scene loads and assert the spread, for example level 2 with plane 1 giving 3.